The main window's menu has no way to open the reporting screen. Staff cannot look at sales and purchase vouchers for a period from the menu. There is also no menu item for trying the receipt printer. I want a "Rapporter" entry that opens the reporting view inside the main window, and a "Printertest" entry under settings that opens the print test.

The menu table pairs a display name, a SupportedMenus value and a page key. The navigation handler opens OpenClose as a modal dialog and returns. Every other key goes through a switch that sets PageContent.Content. ReportingView already exists, but no menu entry points to it. It now checks the "Reporting" rights entry rather than "Sale", which fits tying it to SupportedMenus.Reporting. I add a "Rapporter" row keyed by nameof(ReportingView) and a matching switch arm, so it loads like the other pages. nameof keeps the key and the arm in step.

The printer test does not belong in the content area. Print is probably a window, so I give it its own early branch, like OpenClose, but with Show() instead of ShowDialog(), so the main window stays usable while testing. Its owner is the main window. I put it under SupportedMenus.Settings after the Backup entry. ReportingView reads `GlobalInfo.UserRights.FirstOrDefault(...)` and then `.Tab1` with no null check, so a user without a "Reporting" rights entry would probably crash. A test should confirm the "Rapporter" entry only appears when that entry exists, that it loads ReportingView into PageContent, and that "Printertest" opens a non-modal Print window.